When the opponents view tears down, two of its message subscriptions are unsubscribed under the edit-clicked message type rather than their own. So the clicked and long-clicked subscriptions are not released correctly when the screen goes away. Each subscription should be removed under its own message type so cleanup is clean and predictable.

On teardown the view calls OpponentsViewModel.UnregisterForMessages and then unsubscribes five tokens from _messenger. _opponentToken and _opponentLongToken are both passed to Unsubscribe<OpponentEditClickedMessage>. A comment even notes that the type argument differs from the message type for the first and third tokens. The Dispose calls that follow release each token anyway, which probably hid the mismatch. Still, unsubscribing under the wrong generic type likely does nothing for those tokens, and it misleads anyone reading the code.

The fix is to pass each token under the type it was subscribed with: OpponentClickedMessage for _opponentToken and OpponentLongClickedMessage for _opponentLongToken. I also cut the comment down to the note about Dispose. I am keeping the Dispose calls as a second layer of cleanup and not dropping the explicit unsubscribes, because they make the intent clear. I still need to check that the subscribe calls really use those two message types. A test would ideally check that, after teardown, publishing a clicked or long-clicked message no longer reaches the view.